HomePageBase has several setup methods that copy `this` into a local variable called pageForThisScope and then assign or bind through that local. This hides a plain member assignment behind a redundant alias and makes the setup code harder to read. I want these methods to use the page's own members directly, with no change in behaviour, as part of a wider readability cleanup.

In SetUpTitle, the main-grid setup, CreateMiddleStackLayout and CreateSyncLogic<T>, the code declares a local of type Page or HomePageBase, sets it to `this`, and then calls SetBinding on it or assigns MainGrid, MiddleStackLayout or SyncLogic through it. The alias adds nothing. It points at the same object, and the only things reached through it are SetBinding and those properties, which `this` reaches directly. For SetUpTitle I keep `this.SetBinding` so it is clear the binding targets the page's own TitleProperty. The property assignments become bare member assignments. In CreateSyncLogic<T> the object initializer already reads RefreshViewModel without qualification, so writing SyncLogic the same way matches it.

The one thing I check is whether the declared type of the local (Page rather than the concrete type) was picking a different member, such as a hidden property or an overload. The names go through HomePageBase or Page, and the direct calls should resolve to the same members, but I still confirm nothing shadows MainGrid, MiddleStackLayout or SyncLogic. Behaviour stays the same, so the existing page tests are enough. A quick check that the title binding and the three assigned properties are populated after construction pins it down.